A hero wearing a full six-piece set can lose that set's skill when it also wears pieces of a second set. Whether the skill stays depends on the order the sets are counted in: if a smaller set comes after the six-piece one, the skill is wiped. The six-piece skill should be kept whatever the order, including in replays.

In the suit bonus routine, the code loops over `_suitCountDic`. For each suit it calls `Owner.SetSuitSkill(templateSuit.SixSuitSkillId)` when the count is at least 6. Later in that same iteration, it calls `Owner.SetSuitSkill(-1)` whenever the count is below 6. So a hero with six pieces of set 1 and two of set 2 gets set 1's skill, and then the skill is cleared again when the two-piece set is handled. The dictionary order decides the result. I'll drop the per-iteration clear and call `SetSuitSkill(-1)` once before the loop. That way the loop starts from no skill, and only a six-piece set sets one. An alternative is to only clear when no earlier set has assigned a skill, but that adds state. A reset before the loop is simpler and does not depend on order. With no set at six pieces, the result stays cleared, as before.

For the test, I'll load the tables, build a replay hero with six of item 1406 and two of item 1416 (the set-2 pieces counted after set 1), and run `ReplayActorInfo.LoadReplayData`. Since set 1's `SixSuitSkillId` is probably zero in the table data, I'll temporarily set it by reflection to a known skill id, the hero's attack id, and restore it in a finally block. Then I'll assert that `ReplayOptionData.SuitSkill.SkillId` equals that id.